The funds-movement form reaches the current sale through its own `Me.Venta` member. The rest of the point of sale now treats the running application, `Aplicacion`, as a set of shared state, and other screens reach the sale through it. The checks in this form compare the entered amount against the sale total, match its sign, test customer risk, and round the voucher total. They need to read the one sale the application holds. Otherwise the form drifts from the other screens and can break when that per-form member is no longer there.

Today the payment validation in frmMovimientoDeFondos reads the sale through the form instance with `Me.Venta`. For a customer other than the habitual one, `Math.Abs(Me.dblImporteTotal)` is compared with `Math.Abs(Me.Venta.ImporteTotalVenta)`. When the amount is non-zero, its sign is compared with the sale's sign. Then `RiesgoSobrePasado` is called with the customer code taken from `Me.Venta.Cliente` and with the unpaid remainder. When the amount is zero, risk is checked against the full total instead. Further down, the voucher total is rounded with `Me.Venta.RedondearDecimalesImporte`.

The application object is now a class with everything Shared, and Main keeps the single instance. Other forms, such as the customer-order selection screen, are moving from `Me.Aplicacion.Venta` to plain `Aplicacion.Venta`. So the sale should be reached as `Aplicacion.Venta` here too. I could keep a per-form `Venta` property that forwards to the shared one. But that leaves two names for the same object, and it hides the fact that this is global state. Qualifying through `Aplicacion` makes the source of the data explicit.

The outer customer check still compares `Venta.Cliente.Rows(0)("CodigoDeCliente")` against the habitual customer without a qualifier. I leave that alone. It probably resolves to the same sale, which is worth confirming. Everything else stays as it is: the absolute-value comparison that lets refunds through, the zero-amount credit branch, the sign match, and the remainder passed to the risk check. Only the reference to the sale object changes. I also need to look through the rest of this form, and its designer or partial files, for other `Me.Venta` uses that would stop compiling or would still point at a per-form copy.

A test should pin down the checks on `Aplicacion.Venta`. For a sale of 100, entering 40 passes the size and sign checks and tests risk against 60. For a sale of −50, entering −30 passes and −60 is rejected. For a sale of 50, entering −20 is rejected. A zero amount checks risk against the full total. The rounded voucher total should come out the same as before for the company's configured decimals.